Several split-and-parse helpers store their split results in vague names like `array` or `temp`, so it is hard to tell what each piece holds. Rename these locals to say what they contain, such as the parts of a room name, so the parsing is easier to read. Behaviour must not change.

In `CommonUtility`, the room-name formatter splits `roomName` on '_' into a local called `array`. It takes index 0 as the real name and parses indices 1 and 2 as the x and y coordinates. The `RoomNameInfoData` parser does the same split inside a try/catch to fill `worldName`, `tileX` and `tileY`. The name `array` says nothing about the contents. Renaming it to `nameParts` makes clear that these are the '_'-separated parts of the room name. I am keeping the rest as it is: same indexing, same `int.Parse` calls, and the existing comment about needing at least three parts still holds. A helper shared by both methods could remove the duplication, but that would be a structural change, and this one is only about readability.

Because this is a rename of locals, behaviour should be identical. That includes the edge cases: fewer than three parts, or non-integer coordinates, still throw in the formatter and are still caught in `RoomNameInfoData`. The same kind of vague locals, such as `temp`, `r` and `str`, also live in the skin color code and are probably being tidied alongside this. Tests should pin down that a well-formed name like "World_3_4" still formats and parses the same, and that malformed names still fail the same way.